In the product detail dialog (DlgProductosDetalle), the buttons are hard to read because their text colour does not contrast with the form's dark grey background. Accept, Cancel and the three "apply" buttons should show readable text, while the grid keeps its current look.

Right now the constructor of DlgProductosDetalle calls InitializeComponent and goes straight on to storing the ClsFacturaCompraCantidad, the currency and the default price list. Nothing gives the five buttons (btnAceptar, btnCancelar, btnAplicarActualizar, btnAplicarTipoPrecio, btnAplicarTipoProdCalculo) colours that suit the dark grey form. Their text probably ends up too close in brightness to their background to read. I won't hard-code colours. The project already has modEstilos.ClsEstilo.AplicarEstilo, which takes the session (ClsVariablesSesion.Instancia), so I'll run each button through it right after InitializeComponent. The buttons then follow the system's style like other forms presumably do.

I'm deliberately not styling the whole form or the grid. The grid should keep its own appearance, so I'll target only the five buttons. A test should build the dialog with a fresh ClsFacturaCompraCantidad and the first currency in lst_Moneda. It should then find each button by name and assert that the ForeColor and BackColor brightness differ by more than 0.3.